The self-test tour dispatcher lists a "marrow" tour, meant to play the quest with Marrow and the tavern's volunteers, but the Marrow tour cannot run yet. Its step machine has no declared state of its own and no way to write log lines or run the tavern's script. This file also still holds another tour's field declarations. I want writing "marrow" into the tour flag file to run the quest from start to finish and log its progress to Tour/log.txt like every other tour, so the Marrow quest can be checked without playing it by hand.

The Marrow tour's step machine, mx, already has its MoveNext. The comment there says cja holds the step to resume at and is set to -1 on entry, so an unknown or throwing step ends the walk. But the class declares none of the state that the steps rely on: the step number, the yielded wait, the game, and the tour's own working values. It also has no constructor and no Dispose. Meanwhile this file carries mz's fields, constructor and Dispose, which belong to an unrelated tour. I will move those into their own file so this file is about the Marrow tour.

The fields mx needs are these. cja and cjb hold the step and the wait, and cjc holds the game. cjf is Marrow's cell, packed as y * width + x, and cjg counts the ambushes cleared on the way to him. cjh is the tavern Place, and cji counts the seconds measured by the polls. cjj records whether the volunteers choice was already sent, so it goes out only once. cjk counts the prompts answered, cjl keeps the script text last read, and logPath is the log file. The constructor takes the initial state, and Dispose has nothing to release.

For logging and the script thread, I could write closures inline, but a small named holder is clearer and matches how the other tours are probably built. dr keeps the log path and the game, and its bau appends one line with Environment.NewLine, so earlier runs stay in the log. du keeps a dr and the tavern's slot, and its baw calls vm.RunSlot on that slot, the same way TavernAllTour runs each tavern's script. I should check that the slot is set only after the tavern is found, since baw would otherwise run slot 0.

A run with "marrow" in the flag file should log the walk to Marrow and each ambush cleared. It should send the volunteers choice exactly once, answer the prompts, and then end cleanly.